A service class can carry several [AutoRegisterService] attributes, one per service name, but the utilities can't tell which contract interface goes with each name. They also give no early check that a contract type is a valid WCF contract. Hosting code needs both to set up endpoints correctly and to fail clearly.

The utilities class today finds service classes by looking for classes that are not abstract and that define AutoRegisterServiceAttribute. It can also build WCF contract descriptions in parallel. Nothing maps a service class to its contracts, one per attribute. Each attribute already knows its Name and can resolve its interface via GetInterfaceFor(serviceType). So the simplest answer is a dictionary keyed by name. A null Name becomes string.Empty, which lets an unnamed registration still act as a key. If two attributes share a name, the last one read wins. The order from GetCustomAttributes is probably not guaranteed, so duplicate names are worth a look.

GetInterfaceFor can return null when the class implements no contract its attribute names. The validation method turns that null into an ArgumentNullException with a clear message, instead of failing somewhere deeper. It then calls ContractDescription.GetContract and lets that throw for any type that isn't a contract. The callers in the hosting code probably need updating to use both methods. Tests should cover these points: a class with two named attributes maps to both interfaces, an unnamed attribute maps under the empty key, a null contract throws ArgumentNullException, and a plain non-contract type is rejected.